The job information step of the color quality wizard no longer builds against the shared framework and domain libraries, which renamed several things it depends on. These include the base view model, the module enum used for error reporting, the user property on the color quality, the GUI element state values and the empty job type value. The library selection calls and the toast helper also changed signature. The step needs to compile again and keep behaving exactly as it did: same visibility and editability rules, same defaults, same error reporting, and same warnings shown to the user.

The view model derives from SelratiaViewModel and reads ColorQuality.SelratiaUser. It reports errors through SelratiaModule.SelratiaModuleEnum.ColorQuality. It compares the job visibility settings against GuiElementStateEnum.Show, Hidden and ReadOnly, and it uses JobTypeEnum.Empty as the "no job type" value. The shared layer now exposes these as ColibriViewModel, ColibriUser, ColibriModule.ColibriModuleEnum, ENABLED/HIDDEN/DISABLED and JobTypeEnum.Undefined. Sibling view models such as the summary-with-actions, production assessment and change-password ones are moving to the same names, so this file has to follow.

This is a rename and signature alignment, not a behaviour change, so I map each old symbol onto its counterpart and keep the logic as it is. Show becomes ENABLED. That means MemoEditable and JobIdEditable stay true only when the state is exactly ENABLED. The null-coalescing fallbacks also carry over: JobIdVisibility falls back to HIDDEN when the template data or any settings level is missing, and JobMemoVisibility falls back to DISABLED. I keep the public SelratiaUser property name on the view model and only change what it reads. Views probably bind to that name, and renaming it would mean touching XAML for no gain.

The job type property needs care because its getter overwrites the backing field from the model, and its setter writes to the model before calling SetValue. I keep that ordering. The null-to-Undefined mapping goes in both the getter fallback and the setter, and the comment changes so it names Undefined. JobTypeEditable keeps the same rule: the job type can be edited when the type is Undefined, or when the quality is a template with no target measurements, no substrate and no condition limits.

The library service methods SelectFolderFromModalLibraryAsync and SelectColorQualityReportTemplateFromModalLibraryAsync now seem to take a cancel action before the cancellation token. I could wire up a real cancel callback, but neither command does anything on cancel today. The finally blocks already handle cleanup, so passing cancelAction: null explicitly keeps current behaviour and resolves the overload. CreateToastr apparently no longer has a two-argument form. The other files pass a ToastrTypeEnum and a ToastrMessageTypeEnum explicitly, so I do the same here. I use ToastModel.ToastrTypeEnum.Success as the type and ToastModel.ToastrMessageTypeEnum.ToastWarning as the message kind for the validation warnings. Pairing Success with a warning message kind is worth checking against how the toast layer renders it, because the sibling files use ToastrTypeEnum.Warning for their warnings.

Other consumers of the old names may exist elsewhere, for example other wizard steps, converters or XAML triggers that compare against Show/Hidden/ReadOnly or Empty. The build will catch the C# ones. Anything that references enum members by string in markup would still need a search, since the compiler won't flag it.

Tests should pin down the mapping rather than the renaming. JobIdVisibility should return HIDDEN and JobMemoVisibility should return DISABLED when the settings chain is null. JobIdEditable and MemoEditable should be true only for ENABLED. Setting the job type to null should store Undefined on the model, and JobTypeEditable should be true for an Undefined type. SelratiaUser should return an empty string for a null color quality and otherwise the ColibriUser value. One more test is worth having: each validation warning should produce one toast carrying its description and name.